Several menu tests repeat the same steps to reach the map from the main menu: start the scene, wait for the buttons to slide in, click the map button, and advance a frame. Each copy has to be kept in step by hand. Reaching the map should be one shared test step, so the tests stay short and can't drift apart.

The Play base class already has ToMission, and its first half does exactly what OneSoundSurvivesLoadsAndClicksOnlyWithEffectsOn and MapPlaysOnlyUnlockedMissions do by hand. It calls Start("mainmenu"), then Host.Run(2) so the buttons finish sliding in, then Host.Click(800, 380) and Host.Frame(). After that, ToMission unlocks mission n and clicks into it. I'll split that first half into a protected ToMap helper in Play and have ToMission call it. The two menu tests then call ToMap directly. Copying the steps a third time would repeat the problem. Having the tests call ToMission would also unlock and enter a mission, and neither test wants that.

Both tests must behave exactly as before. In the sound test, Sound.GetInstance() used to be read right after Start, before the wait and the click into the map. It now runs after ToMap, once the map is already shown. The test's point is that one Sound instance survives loads and clicks, so reading it slightly later should still hold, but I want to confirm that. The map test's assertions on mapTexture and the mission buttons stay the same.